Two pieces of item behaviour have no test coverage: the reward a cleared room hands out, and the explosive barrel. A room's reward should roll one of its prizes. For Hanz that means a single free pickup, his pistol or his coat. For another boss such as Dobee it means that boss's drop, plus a free item in place of the trident when "Heavy hitter" is not owned. A barrel that is shot down should explode, leave a blast behind and cost a nearby player exactly 1 health.

The item tests already play the game, build objects and count items. Neither rewards nor barrels are exercised. I am adding two facts to itemTests that use the existing helpers: Play, build.Obj, driver.Wait, Items and NoErrors. They also call itemPrefabs.Reward and itemPrefabs.Barrel, which probably exist already, since no other code changes along with these tests. I am pinning down behaviour here, not changing it.

For the reward test I place a Hanz room and a Dobee room far apart, at z 60 and 90, so the item near Dobee's position is clearly his. The reward objects are activated only after a frame, since rolling probably happens when the object becomes active. For Hanz I can't predict pistol or coat, so I assert a single child that carries a free itemPickup. For Dobee the player is fresh and has no "Heavy hitter", so there should be no "Trident" child and a "Dobee's Blubber" child should be there. A free item should also sit within 0.1 of the reward's position. That free item may be spawned into the world rather than parented, which is why I search Items() instead of the children.

For the barrel test I put it 3 units ahead of the player and 1.25 units down, close enough to be caught in the blast. First I check that its flame has been spawned under "Code and stuff". Then I record health plus armor, because the blast might take armor first, and send takeDamage(5) through the healthMessenger. After a couple of frames the barrel should be destroyed, a "Barrel Explosion(Clone)" should exist, and the player's total should be exactly 1 lower. Both tests end with NoErrors.